The console's Physical and Virtual trees show the wrong node kinds for many items. VM servers, whose machine records carry no hypervisor bit, come out as unknown nodes. Virtual machines, lost VMs, unitary servers, blades and partitions get no specific kind. The Hyper-V and VMware managers get the wrong kind, and the Xen, Hyper-V cluster, standalone ESX and KVM managers get none. User-setting groups, datacenters and smart groups are not named at all. Every one of these should get the node kind the console's trees expect, so icons, menus and filtering work on them.

Node kinds come from three mappings. GetMachineNodeType starts from NodeType.Unknown and tests a set of machine-type bits, beginning with KVMPublicGuestOS. It has no branch for MachineType.VMServer, VirtualMachine, LostVirtualMachine, Unitary, Blade or Partition. The manager switch maps HyperVManager to HyperVMM and VMwareManager to VCenter, which are not the kinds the trees use. It has no case for XenManager, HyperVCluster, StandaloneEsxManager or KvmManager. The physical-group switch starts at ChatsGroup and skips UserSetting, Datacenter and SmartGroup. Anything that misses a mapping gets no specific kind.

I will put the new machine checks at the top of GetMachineNodeType and return early, so the older bit tests further down still decide everything else. LostVirtualMachine goes first, because a lost VM probably still carries VM bits and has to win over them. For a VM or a VM server I test the hypervisor bits in this order: VMware, Xen, Hyper-V, KVM. The VMServer flag decides between the VMS kind and the VM kind. If more than one hypervisor bit is set, the first match wins. If a VM or VMS has no hypervisor bit, it falls through to the existing tests. Unitary, Blade and Partition are checked only when the machine is neither a VM nor a VM server.

A VM server's record carries no hypervisor bit, so the machine type alone gives Unknown. The manager knows the hypervisor. I could pass the manager into GetMachineNodeType, but that would tie a shared helper to managers when most callers have none. Instead, in the VM server builder, right after CreateMachineNode, I correct the node only while it is still NodeType.Unknown. XenHost gives XenVMS, HyperVHost gives HyperVVMS, KvmHost gives KvmVMS, and anything else gives VMwareVMS. Those are the VM server kinds, and the last is a fallback. Because the correction runs only on Unknown, a type derived from the machine bits still wins. The default also covers Esx and Gsx, which the other VM-server list includes, and they are VMware.

The manager switch moves HyperVManager to HyperVManager and VMwareManager to VirtualCenter, and it gains the four missing managers. One catch: ManagerType.VMwareManager is becoming an alias of VirtualCenter. If that switch, or any other switch, also has a VirtualCenter case, the duplicate case value will not compile. I need to check every switch on ManagerType for that. The same goes for MachineType.UsedVMServer and VMSManagementTarget, which now equal VMServer. PhysicalGroupType MachineGroup, VM and ESXiHostGroup now equal Datacenter, so switches on PhysicalGroupType need the same search.

The management-server check elsewhere now reads FixedValue.VMServers rather than five hard-coded types. The fallback's manager types should probably line up with that list. It would be worth confirming that no other VM server manager type exists that should map to something other than VMware.

Tests should cover these cases. VMServer with Xen gives XenVMS, and VirtualMachine with HyperV gives HyperVVM. LostVirtualMachine together with VM bits gives LostVM. A bare VMServer under a XenHost, HyperVHost or KvmHost manager gives the matching VMS kind, and a bare VMServer under an Esx manager gives VMwareVMS. Unitary, Blade and Partition each get their own kind, and a VM with none of the new bits keeps its old result. Each new manager case and the three group types need a check too. The summary assignment after the correction still runs, so a caller-supplied summary should still win.